The bullet and effect scripts use cryptic field names, such as xcheck for the guard that lets only the first rabbit contact count and tor for the beam's path stage. They also store the stun roll in throwaway locals. This makes the hit and stun logic hard to follow and easy to break. The names should say what the fields mean, and gameplay should behave exactly as before.

In BulletRocket, xcheck is set to zero in OnEnable when the game is in play. OnTriggerEnter2D acts only when the other object is tagged "Rabbit" and xcheck is 0, and it increments xcheck straight away. The counter is really a "has this rocket already hit" guard, so hitCount is the honest name. Bullet uses the same pattern and its comments mention xcheck, so those comments must change along with the field. In EffectTime, tor picks the current segment of the beam's multi-leg path in Update and moves through 1 to 7, so pathLeg fits it. I'll rename rather than switch to a bool. The Bullet comment says the counter can already be above zero when further contacts arrive, and an int keeps the semantics identical.

The stun branches, levels 3 to 5 and level 6, each declare a local rand only to compare it once against 45 or 55. I'll fold Random.Range(0, 100) directly into the condition. The exclusive upper bound is unchanged, so the odds are unchanged, and so are the stun value and the CheckStatus durations. This is behaviour-neutral. What matters is a clean compile, and any other references to these private fields probably need a check. A test should pin down that a second rabbit trigger after the first does nothing, and that the guard resets on re-enable.